Saving an after care on a shift docket fails whenever the quantity is above 255. For example, entering 300 crashes the save. The model field holds a short, so crews should be able to record larger quantities, and a test should prove that such a value is stored.

Today the after care view model turns the Quantity text into a byte with Convert.ToByte before copying it to the model. Anything above 255 throws an OverflowException, even though the model's Quantity is a short. The EquipmentId is narrowed through a byte in the same way and breaks for Ids above 255. The fix is to convert both with Convert.ToInt16 so they match the model's short. That keeps the existing null handling for empty text and adds no new parsing path. Non-numeric text still throws, as before, and values beyond the short range would still overflow. I leave both of those alone here.

The test opens yesterday's docket and adds an after care with Traffic cone and a quantity of 300. It saves and checks that the app returns to the Past Shifts list. It then confirms that the last stored AfterCares entry for docket 402 has a Quantity of 300.